The question-panel controller for game 6 is hard to read and maintain. Its locals have meaningless names like `text` and `num`. Every member access carries a redundant `this.` or `base.`. Each iTween call spreads its key/value pairs over a dozen lines inside an explicit object array. There is also an unused `System` import. Please tidy this script in line with the matching cleanup of the other G6 scripts, so the tween parameters and asset lookups can be read at a glance. Runtime behaviour must stay exactly the same: textures, sounds, tween targets, timings and callbacks.

The controller handles the question bar for this game. `setquesblocktexture` branches on `G6_MainGame.qtype`. For "P" it strips ".jpg" from each entry in `quesarray` and assigns the matching `Texture2D` from `Assetresource.mResources` to `quesren[i]`. For "S" it strips ".mp3" and assigns an `AudioClip` to `Soundcon.quessound`. Otherwise it puts the raw string into `questxt`. Afterwards it resolves the tip sound from `G6_MainGame.questipsound`, using it only when the ".mp3" index is greater than 0, and sets the "题目说明:" label. The remaining methods move and rotate the bar, the question pictures and the voice block with iTween, and chain callbacks such as `barinover`, `playques` and `inover` through "oncomplete".

None of this is broken. The problem is legibility. The locals `text` and `num` are reused for both the question file and the tip sound, and the names say nothing about either. Every tween builds `iTween.Hash(new object[] { ... })` with one token per line, so a single MoveTo takes about ten lines and the key/value pairing is hard to see. The other G6 scripts are getting the same treatment, so this one should match them.

My plan is to rename the two locals to `filename` and `index`. They are still reused for the tip sound, which now reads correctly because it is also a filename and an index. I will drop `this.` and `base.` everywhere, since `gameObject` and the fields resolve identically without them. I will pass the Hash arguments inline. That relies on `iTween.Hash` taking a params array, which the explicit-array form implies, but I should confirm the signature before relying on it. The `System` import goes because nothing in this file uses a System type. I also considered a deeper refactor: a shared helper for the repeated "strip extension, look up resource" logic, or one method for the duplicated MoveTo/RotateTo pair in `quesblockin` and `quesblockallin`. I am leaving both out. This pass should stay mechanical and obviously behaviour-preserving, in line with the sibling files.

One edge is the position maths in `setquesinit`. It currently casts the integer spacing term and `i` to float explicitly. Without the casts, `0f - (55 * (count - 1) + 8 * (count - 1))` and `126f * i` still promote to float. The integer sum is computed first either way, and the values are small, so the result is identical. The parentheses around the `as AudioClip` expressions are also redundant and can go. I must keep the `index > 0` check for the tip sound as it is. I must also keep the "S" branch that disables `canplay` and waits `questip.length` (or 0 if null) before `playques`. Every "oncompletetarget" has to stay on this object's `gameObject`.

No other code in this file needs touching, and public method names stay the same, so callers elsewhere are unaffected. I still need to check that nothing reaches these members by reflection other than iTween's string callbacks, whose names I am not changing.

There is no new logic to test, so the check is regression. After a "P" question, the picture blocks should show the right textures at the same starting x offsets. An "S" question should play the tip and then the question sound after the tip length. The bar should slide to y -295 and fire `barinover`. The question blocks and voice block should fly in with the -1800 z spin and stop the UI sound via `inover`. A quick comparison of the block positions for a few values of `count` would confirm the cast removal changes nothing.